When a bill of exchange (traite) is printed for a client and the company has a second address, that address replaces the main address on the shared company settings and never goes back. Later documents and screens then show the wrong address. The main address should be restored once printing finishes, even if printing fails.

Right now the print routine takes mydbinit.mysociete into mydevise and, when adresse2 is non-empty, assigns it to mydevise.adresse. That is not a copy: mydevise is the shared mysociete object. Once the "traiteclient" report is shown, every later use of mysociete.adresse, probably including other reports and any bound views, sees the second address. If anything in between throws, the outer catch shows the message and the change still stays.

I could clone the company object for the report, but the report source probably reads the company from mydbinit rather than from a passed-in object, so a clone might never be seen. The simplest fix is to save adresse before the swap and restore it in a finally around the report setup and the ShowReport call. That puts it back on both success and exception, and the existing catch still reports errors. When adresse2 is empty, restoring just rewrites the same value. A test should print a traite with adresse2 set and check that mysociete.adresse is back to its old value afterwards, including when report generation throws.